The processed-file path for imported invoices depends on an unqualified `Format` call to produce the `yyyyMM` folder name. That name is unclear in this class, and we are removing implicit lookups across the project. It should resolve explicitly while keeping the folder layout the same.

After an import, the code builds `ProcFolder` under `ProcessedDirectory` from three parts: the direction, the supplier RFC (only for `FacturasRecibidas`, otherwise an empty segment), and the current time formatted as `yyyyMM`. That last part comes from a bare `Format(Now, "yyyyMM")`. Inside a class that also uses `String.Format` on the same line, it is unclear which `Format` the compiler binds to. It probably depends on project-level imports and could break if a member or import named `Format` appears. Other files are dropping implicit shortcuts in the same way, for example writing `Table.Rows(0)` instead of `Table(0)`. So I will name the VB runtime function directly as `Strings.Format`. I will not rewrite it as `Now.ToString("yyyyMM")`, because that could change the result under some culture settings, and the point here is only to be explicit.

The output should stay the same. The existing `IIf` selection of the RFC segment, and the rule that nothing moves when `ProcessedDirectory` is empty, are not touched. Any other bare `Format` calls in this project still need a look. A test should check that the resulting folder ends in `direction\RFC\yyyyMM` for received invoices and in `direction\\yyyyMM` for other directions.